The MapDataTests create a fresh "gdata-<guid>" folder in the system temp directory for every copy of the test data. Nothing ever removes these folders, so they pile up across runs. Each test run should clean up what earlier runs left behind.

Right now `Copia` copies tests/data/<Sub>, found three levels above the assembly's original CodeBase location rather than the shadow copy, into `Path.GetTempPath()` under "gdata-" plus a new GUID. The copy is needed because the tests write into it. Each call makes a sibling folder directly in temp and nothing deletes it. Cleaning up per test would mean tracking every destination and disposing it, and a failing or aborted run would still leak.

Instead I'll put all copies under one fixed parent folder inside temp. A static constructor deletes that parent recursively if it exists before any test uses `Copia`. Leftovers are then swept at the start of the next run rather than the end of this one. That keeps the last run's data around for inspection, which is a side benefit. `Copia` still creates the GUID-named destination, just under the new root. `Directory.CreateDirectory` creates the missing parent, so no extra setup is needed.

One edge case: the static constructor must run once per process, before the first copy. If two test processes run this class at the same time, one could delete the other's folders. I'll accept that for now.